In the forge, the gem (Fuwen) tab keeps showing stale data after the weapon is taken off. The reproduction: open the gem tab while a sword is worn, switch to the strengthen tab, take the sword off so the weapon slot holds no gem, then reopen the gem tab. It still shows the sword's icon, its gem level and value, the socketed gem, and gems in the bag grid. Reopening the tab should show the weapon part as empty: level 0, 0%, no sword icon, no socketed gem and no bag gem entries. Otherwise players see and can act on gear they no longer wear.

The gem view seems to fill its part title, level, value, equipped-item icon, slot icons and bag grid once, from whatever was worn the first time it opened. When the sword is unequipped (message 5_1 moves it to bag 2) and the weapon gem slot update arrives (14_2 with no gem), the view is hidden because the strengthen tab is active. It probably ignores those updates, or skips the refresh on reopening because it thinks it is already populated. So the old labels, icons and the item(Clone) grid entry survive.

The fix I would aim for is to rebuild the gem tab from current player state each time it becomes visible. I would also clear every field explicitly when no equipment is in the selected part. Just refreshing when a worn item exists would leave the old sword sprite and the old grid rows in place. The empty case needs level "0", value "0%", cleared icons, and deactivated pooled grid items rather than destroyed ones. The part title should still read "Weapon" so the user knows which slot is empty. Another edge case is the order of the two messages: either may arrive first, so the rebuild should happen when the tab opens, not when a message arrives.

The test should pin down the full sequence. It first checks the populated state (level "1", an active grid item). Then it switches tabs, takes off the sword, reopens the tab and checks each field is empty. It must then close the view and send back the worn sword and the gem 110101 so later tests start from the usual fixture state.